The file comparison outcomes can only describe how the local file relates to the copy on the terminal. Nothing reports how it relates to the copy on the server. Callers that sync with the server need to know whether the server copy is identical, newer, older or missing, so they can decide whether to upload, download or skip.

The enum in Peldevio.ApplicationFramework.Interfaces currently ends at TerminalEmpty, which covers the case where the terminal's file is empty and an overwrite is preferred. Its existing members, from what I can tell, only describe the terminal side. Server synchronisation has no value to return, so callers would have to invent their own signal or misuse a terminal value. Extending this enum keeps a single result type for all file comparisons, and I prefer that over adding a separate server-only enum. I'll add four members: identical time, server newer, server older, and not on the server. I'll add them after TerminalEmpty and add the trailing comma there, so existing members keep their implicit values.

Other code still needs a look. Probably a server comparison routine must produce these values from file timestamps, and any switch over this enum must handle them instead of falling into a default branch. Tests should check that equal timestamps give FileExistOnServerAndIdentical and that each ordering gives the correct newer or older value. They should also check that a file absent from the server gives FileNotExistOnServer and not an error.